A comparer built with its parameterless constructor should sort by a real column. Today it sorts by whatever the column enum's zero value is, and when the enum has no member at zero, comparisons use a name that matches no property. It should default to the enum's first defined member instead.

The parameterless constructor of ParametroSCRAPComparer leaves whichComparison at the enum's default, which is zero. Compare builds an EntityPropertyComparer from whichComparison.ToString(). If ParametroSCRAPColumn has no member with value zero, that string is just "0", so it names no property. The same pattern probably exists in every generated comparer: UTComparer, LoteComparer, PagoComparer and the rest. I want each one to default to a member that actually exists.

I could hardcode a member in each constructor, but that would mean choosing one by hand for dozens of enums and redoing it whenever an enum changes. Instead I cast Enum.GetValues(...).GetValue(0) to the enum type, which takes the first member in value order. Enum.GetValues orders by the underlying bits as unsigned, so a negative member would not come first. An enum with no members would throw here. Both cases probably need a look. I also update the comment in Compare.

A test should pin down two things. A default-constructed comparer should order items the same way as one built with that first member. An enum lacking a zero member should no longer produce a property name of "0".